When the selection popup list hides itself after a pick or an Escape-style close, the owner sometimes gets two callbacks. It gets the expected "selected" or "closed unselected" notification, and then also a spurious "closed unselected" notification. That second one comes from the defocus handling when hide-on-defocus is enabled. Consumers then react as if the user cancelled, right after a valid selection. The list should report exactly one outcome per close. Also, disposing the column context menu should leave no stale reference behind.

Today every place where the list closes itself (the Enter key path, the else-if-Visible close path, the click/double-click selection handler, and the delayed Enter handling via _bolEnterPressed) calls Hide() and then calls infcSel with the right outcome. Form_Deactivate runs whenever the form loses activation. If _bolHideOnDefocus is set, it also calls Hide() and then unconditionally raises ListClosedUnselected_infc_Selection. Hiding the form probably triggers Deactivate synchronously. So a self-initiated hide most likely fires the "closed unselected" callback from inside Hide(), before the intended callback runs. After a selection, the owner sees a cancel and then a select.

I want Deactivate to tell apart a hide the control started itself from a real loss of focus. I'll add a private flag, set around Hide() in a small wrapper with try/finally, so an exception can't leave it stuck true. Deactivate still hides and still clears _bolDoNotRaiseVirtualGridSearch, but it skips the unselected callback while the flag is set. I'm choosing this over unhooking and rehooking the Deactivate event, which is easy to get wrong. It also beats tracking state through Visible, which is already false at that point in both cases. All four self-hide sites switch to the wrapper. A genuine click-away still produces exactly one unselected callback.

Separately, the context-menu cleanup disposes _ctxmnuColumnControl but keeps the reference. I'll null it so any later null check doesn't touch a disposed menu.

A test should select an item with hide-after-selection and hide-on-defocus both on, and assert only ListSelected fires. It should also close via the unselected key path and assert a single ListClosedUnselected. Finally, deactivating the form externally should still give one unselected callback.